The external tape summary form in the WinForm front end no longer builds against the current UILogic library. It still refers to the old screen, operation and data-format enum names, and it imports two UILogic namespaces that the other forms no longer use. The form should compile again and behave as before: Next, Back, New, Copy and Delete must still reach CallUILogic as the same screen and operation, and the tape list must still refresh when the data comes back in the external-tape format. The other summary forms are being brought in line at the same time.

Each button handler on this form follows the same pattern. It gets the MDI parent as a LannoriaForm and writes two fields into parentForm.Params: CurrentScreen, set to EnumScreens.EXT_TAPE_SCREEN, and Operation, set to one of PROCEED, BACK, NEW, COPY or DELETE. It then casts Helper.uiScreen to ExternalTapeSummaryScreen. If that gives null, it shows an error and returns. Two other routines read ctrllstExternalTapeInfoList.UiData.format and compare it with EnumDataFormat.EXTERNALTAPE. One rebuilds the ListView rows from the data. The other rebuilds the list from the rows in display order. The file also imports Lannoria.UILogic.Screens.Control.UIState.Screens and Lannoria.UILogic.Screens.Control.UIData.Screens.

The enums in UILogic now use one naming scheme. Screens are named after their screen class, so this one is ExternalTapeSummaryScreen. Operations carry an OPR_ prefix: OPR_NEXT, OPR_BACK, OPR_NEW, OPR_COPY, OPR_DELETE. Data formats carry a DF_ prefix, and the tape format is DF_EXTERNALTAPEINFO. Each form used to invent its own spelling. The array summary used EXTERNAL_ARRAY_SUMMARY and NEXT. The network form used NETWORKSCREEN, CREATE and FWD. This form used EXT_TAPE_SCREEN and PROCEED. None of those names exist any more, so the form fails to compile. The two using directives probably point at namespaces that no longer exist or that nothing here needs. I will remove them, then confirm that every type still resolves through Lannoria.UILogic, Lannoria.UILogic.Screens and Lannoria.UILogic.Screens.Control.UIData.

I considered adding the old names back as aliases on the enums. That would let this file build unchanged, but it would keep two spellings for every value, and the point of the rename is a single vocabulary. It would also hide forms that were never brought across. The other forms are updated to the new members, so this form should be too.

The real risk is choosing the wrong target for a name. PROCEED has no OPR_PROCEED to map to. It is the forward action, like NEXT on the array and connection forms and FWD on the network form, so it becomes OPR_NEXT. NEW becomes OPR_NEW, the same value CREATE now maps to on the network form. The format comparison needs the most care. If I pick the wrong DF_ member, the code still compiles, but the condition is never true, so the refresh routine silently keeps stale rows and the write-back routine silently keeps a stale list. I will check that the UILogic side really sets DF_EXTERNALTAPEINFO on the tape list, and not some other DF_ name.

Nothing else in the handlers changes: the null checks, the casts, the ParentNodeid handling before Copy and Delete, and the order in which rows are rebuilt all stay the same. The cast behaviour described in the comment on the Next handler still holds. A null screen shows an error before CallUILogic is reached, and a screen of the wrong type throws and lands in the catch. After this form builds, I will search the WinForm project for any remaining old enum names, since other forms are part of the same sweep.

A test should click each of the five buttons and check that Params.CurrentScreen is ExternalTapeSummaryScreen and that Operation matches the button. It should feed the list UiData whose format is DF_EXTERNALTAPEINFO and check that the ListView is rebuilt with one row per entry. It should then run the write-back path and check that entry i matches row i. A second case should use some other format and check that the existing rows are left alone.